The Data Matrix encoder needs to pad its data codewords and append Reed-Solomon error correction, but the helper that does this has a vague name and can only be used through an instance, though it holds no state. It should be directly callable and clearly named for Data Matrix.

The helper in Barcode.Codewords, CodewordEncoder, has two instance methods. addPadCharacter builds a padded array from its arguments: 129 goes in the first free slot and later slots get the randomized value, wrapping over 254. addErrorCodewords creates a local C.ek and returns codewords.Length + errLen values. Neither method touches fields, so making callers build an object first adds nothing. The name also hides what the class does. The Data Matrix encoder is gaining real encodation and now imports this namespace, so this is the moment to fix both. I'm renaming the class to DataMatrixErrorCorrection and making both methods static. Keeping an instance API alongside would only leave two ways to call the same code.

Any existing `new CodewordEncoder()` call sites break, so I still need to search for them and switch them to static calls. Tests should pin down the padding behaviour: 129 first, 135 + 129 stored as 10, and no padding when size is at most codewords.Length. They should also check that error output has exactly codewords.Length + errLen values, with the extra slot that ek.process needs kept out of the result.